The enhanced scroll component is hard to read and maintain because of misleading names. The flag that waits for a fling to slow before snapping is spelled as if it were about a "shop", and the refresh coroutine's name is misspelled. Several locals have meaningless names like `itemN`, `size2`, `index2` and `rect2`, so it is unclear which index is the layout slot and which is the wrapped data index in infinity mode. There is also an unused `Object` alias at the top. I want clearer names and the alias gone, with scrolling, snapping and centring behaving exactly as they do now.

The component tracks a pending snap through `_isCheckShopMovement`. `OnEndDrag` sets it, the pointer-down handler clears it, and the update loop checks it. Once the scroll velocity falls to `VelocityToSnap` or below, the loop clears it and snaps. The name says "shop" where it means "stop", which makes the snap flow confusing. The refresh coroutine `RefeshScroll` is misspelled the same way. These are private members of one class, so I can rename them to `_isCheckStopMovement` and `RefreshScroll` and fix every use in this file. The only call to the coroutine passes the method directly to `StartCoroutine`. I still want to search the project for a string-based `StartCoroutine("RefeshScroll")` or a reflective lookup, since a rename would silently break either one.

The local names matter most in `AddItemToView`. The code keeps two indices there: the layout slot stored on `item.Index`, and `index2`, which wraps modulo `_numberItem` in infinity mode and is handed to the delegate's `GetType` and `SetData`. The existing comment already explains that distinction, but the name `index2` hides it. I'll call it `dataIndex`. For the same reason, `itemN` becomes `centerView` in the snap tween's completion, in `FixFindCenter`, and in the centring code. The comment there notes that views are found by slot, not by the wrapped index. In `Resize`, `size2` becomes `size`. In the two nearest-to-centre searches, `rect2` becomes `candidate`. Those loops use a strict comparison, so on a tie they keep the earlier slot, and that stays the same.

I'm renaming rather than restructuring. Nearest-rect and nearest-index share almost the same loop and could be merged, and the three places that find and centre a view could share a helper. But that would change control flow in a change meant to carry no behaviour change. Pure renames are easy to review and to trust.

Removing `using Object = System.Object;` needs care. The alias decides what an unqualified `Object` means in this file. Without it, such a reference resolves to `UnityEngine.Object`, or it becomes ambiguous if `System` is also imported. Before I delete the alias, I need to confirm the file has no unqualified `Object`. If it does, that reference has to be qualified.

There are a few more edge cases. Renaming the local to `size` must not shadow or clash with any other `size` in `Resize`'s scope, so I'll check that. The flag is a plain private field with no serialization attribute on the line above it, so Unity should not have stored data under the old name. Nothing outside this file should reference these private members, but a project-wide search for the old names is cheap insurance.

No behaviour should change, so verification means it compiles and runs the same. A test or manual check should confirm a few things. Releasing a drag with a fast fling still snaps only after velocity drops to `VelocityToSnap`. A new touch during the fling cancels the pending snap. The refresh path still runs when `_isRefresh` is set. In infinity mode, views at slots past `_numberItem` still get data and type from the wrapped index while keeping their slot in `Index`. And on a tie, the centred item is still the earlier slot.